This GUI prototype file imports several namespaces it does not use, and the project is being brought in line with the current class libraries. Stale imports get in the way of a clean build and hide real dependencies. The file should import only what it uses.

The file currently imports `Dalleno.Tornado.Desktop.ClassLibrary.Utility`, `Dalleno.Tornado.Common.ClassLibrary.Utility`, `Dalleno.Tornado.Device.Device` and `Dalleno.Tornado.Common.ClassLibrary.PackageBase`. As far as I can tell, none of its types come from those namespaces. They are probably leftovers from earlier code. Other files in the project are getting the same cleanup alongside enum and method-signature updates, so this one should match. Fully qualifying names or aliasing the namespaces would keep dependencies the file does not need, so I am dropping the directives instead.

The main risk is a type I have missed, or an extension method brought in by one of these namespaces. A missed type would fail loudly at compile time. A missing extension method could instead change which overload gets picked, so I still need to check for extension methods in those namespaces. The test is simple: the project builds without errors or new warnings, and the form behaves exactly as it did before.